The event attachment test looks up the uploaded note with a query it builds by hand, setting only WlascicielID to 1. That query does not say the owner is an event record. It should fetch the attachments the same way the app does, so the test checks the real integration path.

Today the test uploads "notatka.txt" for event 1. It then asks MediaZalaczniki.Lista with a ZalacznikZapytanieDTO that sets only WlascicielID = { 1 }, and picks the single attachment whose Nazwa ends with "notatka.txt". That query never names the owner's record type. It probably works only because nothing else owned by id 1 has that name. It also repeats a query shape the app may build differently. I'd rather ask through VendoQueryHelper.GetAttachmentQuery(TypDanychRekordu.Zdarzenie, 1) so the record type is part of the lookup.

The helper should live in TalteZa.Data.Integration, and the production attachment code should use it too. I still need to check that it carries the record type and the owner id into the query, and how Lista filters by them. The test keeps the same assertion: there is exactly one match, and its Base64 Zawartosc decodes to "Notatka z wizyty". That way a wrong type filter would fail on the Single call.